When the RabbitMQ broker is briefly unreachable, messages already waiting in the queues are lost. The client's next call, once the broker is back, redoes its setup from scratch and wipes out whatever was queued. A short network blip or broker restart should not throw away pending messages. Once the broker is reachable again, the queued messages should still be there to read.

Right now each of the three catch blocks for BrokerUnreachableException sets m_IsInitialized back to false. One is in the publish path, which rethrows a wrapped Exception carrying the hostname, and two return null. The old comment explains the consequence: the next call sees the cleared flag and runs initialize() again, and that deletes and redeclares the queues. So a single unreachable moment empties every queue. The reset was probably meant as a way to recover the connection. But it couples "reconnect" with "rebuild topology", and the rebuild is destructive. Setup that has already finished doesn't need repeating, because the exchanges and queues live on the broker, not in the connection.

The fix is to leave the flag untouched in all three handlers and to reword the comment to say so. Logging and the rethrow or null return stay the same. I should still check that the connection and channel are reopened lazily elsewhere and don't depend on the flag. A test should pin down the scenario. It puts a relay in front of the broker, publishes and reads "kept", then cuts the relay until a publish fails with BrokerUnreachableException as the inner exception. After restoring the relay, it expects "kept" still in que11.